The JNI binding wrappers name their int result local inconsistently. Most call it `__rm`, while object-returning wrappers such as RFIDDirectUnlockTag use `__ret`. Some wrappers also carry leftover clutter. The bindings should use one naming style everywhere so they are easier to read and compare across files.

SetWorkMode puts the JNI result into an int local called `__rm`. It calls JNIEnv.CallIntMethod when GetType() equals ThresholdType, and otherwise CallNonvirtualIntMethod on ThresholdClass, then returns the value. The object-returning wrappers, for example RFIDDirectUnlockTag, already use `__ret`, so the int wrappers are the odd ones. I rename `__rm` to `__ret` here and in the matching wrappers of the other binding files. Where a wrapper copies the result into `__retval` before returning, I return `__ret` directly instead. I also drop the unused `const string __id` locals and a stray double semicolon.

This is a rename only. The dispatch logic, the method IDs and signatures, and the finally block that keeps mode's managed wrapper reachable all stay as they are. The remaining risk is a missed occurrence that breaks the build, so I grep for leftover `__rm` and `__retval` across the other files that change. A test only needs to confirm that everything compiles and that SetWorkMode still returns the Java status code.